The main window cannot open on a machine where WPF is not installed. The search box below the device tree is a WPF control, and when it cannot be loaded the whole form fails. Users on those machines lose the tool entirely, not just the search feature. The window should always open. Where WPF is missing, it should simply come up without the search box. Where WPF is present, search should work as before. That includes jumping from a result to the right channel or SIP tab, and explaining why a device is missing from the tree.

Today the search box, an ElementHost holding a VoipSearch.SearchControl, is strongly typed throughout the form. The WPF integration and VoipSearch types are therefore bound wherever the form touches them, including in its fields. The dispose path also sets `ehSearch.Child` directly. On a machine without WPF, that binding fails before any of our error handling can act. The goal is to keep every WPF type out of code that must run for the form to load.

My approach is to build the search box in its own small method, called from Load inside a Try. It creates the ElementHost and the SearchControl, docks the host at the top, sets the child, and adds the host to `SCItems.Panel2`. The method needs `MethodImplOptions.NoInlining`. If the JIT inlined it into Load, the missing assembly would surface while compiling Load itself, and the Try would never get a chance to catch it. Keeping the types in a separate, non-inlined method means the failure happens at the call, where it can be caught.

The other file backs `MainSearchControl` with an Object field behind a typed property, for the same reason. The existing doc comment says handlers must be attached with AddHandler, and that still holds. I also plan to give `ehSearch` a looser declared type. That means the dispose code needs an explicit cast to ElementHost before clearing `Child`. That cast only runs when `ehSearch IsNot Nothing`, so it is never reached when creation failed. `InitializeSearchControl` and any other users of `MainSearchControl` probably need a look to confirm they handle Nothing rather than assume the control exists.

Alongside this, the form has to follow renames made elsewhere in the project. The module import moves from `modMain` to `modVIPTool`. The scan states become `ScanStates.StateIgnored` and `StateBadPasswd`. The search categories now come from `DeviceEnums.SearchCategories`, not from VoipSearch. `DialCode` and `ChannelDesc` take the place of the two VCS categories that lead to the channel tab, and `SIPPhoneNum` replaces `SIPAcctNumbers` for the SIP tab. Taking the category enum from DeviceEnums also means this result-handling code no longer has to reference VoipSearch for an enum. The host height is set from `VCSAdminImg`.

For testing, I want to check the following:
- On a machine without WPF, the main window opens, shows no search box, and closing it does not throw in the cleanup path.
- With WPF present, the search box appears docked at the top of the panel.
- Selecting a dial-code or channel-description result opens the channel tab on the right card and port.
- Selecting a SIP phone-number result opens the SIP tab.
- Selecting a result whose device is ignored, or has a bad password while bad-password devices are hidden, still shows the matching explanation message.